In ForceBattleTrigger, the local variable that holds the spawned EnemyLoopSpawn object is named as if it were a powerful-enemy spawn trigger. Readers can easily mix it up with the separate powerful-enemy spawn logic. The name should say what the object actually is, and behaviour should stay exactly the same.

The loop goes through the children of the trigger's parent. For a child named "EnemyLoopSpawn-<HP rate>-<count>", it splits the name on '-' and adds an EnemyLoopSpawn prefab loaded from Resources under that child. It then calls EnemyLoopSpawnTrigger.Build with the index of the last entry in LevelManager.Instance.forceBattleTriggers, the parsed HP rate and the parsed count, and renames the new object "EnemyLoopSpawn(Clone)". The local holding that object is called powerfulEnemySpawnTrigger. The name is probably left over from copying a powerful-enemy branch, and it misleads anyone reading the loop branch.

I'll rename it to enemyLoopSpawnTrigger and update its two uses. The prefab path, the Build arguments, the InvariantCulture float parsing and the clone name all stay as they are. Since this is purely a rename, the only test worth having is that scenes with EnemyLoopSpawn markers still spawn and build as before. In ForceMovingBattlerTrigger, I'm also renaming the vague num counter to needKilledCount, because it counts the enemies in a wave that are not AI "5" and so must be killed to clear it.